The print-layout code that scales a photo to the page uses the opaque local names rat1 and rat2 for its two scale factors, and it wraps the division in a pile of redundant float casts. This makes the fit-to-page logic, and the comment that explains it, harder to follow than it should be. It should be readable at a glance, and the printed output must not change.

In the print handler I compute two candidate scale factors. The first is the margin width divided by the bitmap width. The second is the margin height, less nine font heights for the header and comment lines, divided by the bitmap height. The smaller one becomes ratio, and Width and Height are truncated from it. The names rat1 and rat2 don't say which axis each belongs to, and the worked example in the comment has to repeat those meaningless names. I'll rename them widthRatio and heightRatio. In the same spirit, other handlers are getting r1, r2, aa and a local called Directory renamed to mainRegion, compareRegion, previousActiveImageArgs and folder.

I'm also dropping the extra casts. Casting the numerator to float is enough to force floating-point division by the int bitmap dimension, so the results are the same. One thing to watch is that the height numerator keeps its parentheses: the subtraction of 9 * font.Height has to happen before the cast and the division. I'll update the worked example so it uses the new names while keeping the same numbers. I considered collapsing the if/else into Math.Min, but I'm leaving that structure alone to keep this a pure rename. To pin this down, a test should check that a 2000x1000 bitmap on an 800x856 area still prints at 800x400.